When the first polygon is used to seed the output region or the clip region, later combine operations change that polygon's own region object too. This corrupts any other use of r1. Each seeded region should be independent, so that later edits leave the source region unchanged.

In three places, when OutRegion or ClipRegion is still null, the code assigns r1 to it directly. So the field and r1 point to the same region object. In the else branches, later polygons are combined into the region; the comment speaks of winding 1 combining the new polygon and other values doing an XOR. If those operations change the region in place, they also change r1. Anything else that holds r1 is then changed as well, perhaps a cached path region or the next loop step. I still need to check whether r1 is reused or disposed elsewhere. If it is disposed, the field ends up holding a disposed object.

The fix is to store r1.Clone() in each of the three null branches, so the field owns its own copy. I'm not changing the combine branches themselves. That keeps the change small and matches the existing ownership pattern. The clone costs one allocation, and only on first use. A test should seed a clip with one region, combine or intersect a second, and check that the first region's bounds or content are unchanged.